The ACM MP3 decoder and the wave in/out device code check WinMM and ACM return values against a bare literal zero. That hides what the check means. The checks should read plainly as "call did not succeed" across these classes, so the code is easier to follow and audit.

The decoder constructor calls acmFormatSuggest and then acmStreamOpen. It treats any nonzero int result as failure and throws, putting the code in the message. waveOutOpen and waveInOpen are handled the same way, each compared with 0. In all four places the zero is the WinMM "no error" result, but nothing in the code says so. A reader has to know that convention, and the only hint is the comment about a nonzero result meaning no codec.

I will compare each result against a named MMSYSERR_NOERROR on the WinMM wrapper. For the decoder that is WinMMNaitive.WinMM, and the wave classes reach it as WinMM. The wrapper needs to declare that constant with value 0, probably next to CALLBACK_FUNCTION. Since the value is still 0, behaviour stays the same: the same conditions throw the same messages with the raw code. A test only needs to confirm that a success still passes, that a nonzero failure still throws, and that the exception text still includes the code.